The reports form can read reports from the TTR device, but it has no way to save them as Excel files. Users want to export the loaded reports to .xlsx. They need either one workbook with one sheet per report, or one workbook per product saved in a chosen folder. When the export finishes, the wait indicator should disappear and a confirmation naming the destination folder should appear.

The form already has the pieces an export needs. There is a `pBWait` picture box, and the designer declares a `saveFileDialog1` and a `folderBrowserDialog1`. The list of `TTRCommands.report_type` can be turned into `DataTable`s, as `DgvMaster_CellClick` shows with `GetReportDataTables`. What is missing is the code that writes those tables to disk. I'll use MiniExcel, because `MiniExcel.SaveAs` accepts a dictionary of sheet name to `DataTable` and writes a multi-sheet workbook in one call. That is simpler than driving Excel interop or building OpenXML by hand. I pass `overwriteFile: true` so that exporting over an existing file does not throw.

The core helper takes an array of tables, a file name and an offset, and names sheet k "Report " + (offset + k + 1). The offset lets the numbering follow the device's report numbers instead of always starting at 1. The per-product variant loops over `distinctProductList` and writes `<Product>.xlsx` into the folder. It assumes `Ldts[i]` lines up with `distinctProductList[i]`, and callers must keep that true. A product name with characters not allowed in file names would break the `MiniExcel.SaveAs` call, so that probably needs a look. The completion handler hides `pBWait` and shows a right-aligned message. It touches controls, so it must run on the UI thread. A test should check the sheet names, the number of sheets, and that one file is written per product.